Localized text lookups on KConfig are called by several names across the UI: Ins, Get and ari. The change-OS notice popup still uses Ins for its title, body, button labels and second confirmation. All lookups should go through one consistently named KConfig text accessor, so popups read the same way and the old aliases can be dropped.

Right now KPopupChangeOSNotice fills lbTitle, lbContent, lbBtnConfirm and lbBtnCancel in Open from KConfig.Ins with keys like "internal_33" and "ui_title_4". ConfirmButtonClicked passes KConfig.Ins("ui_title_7") as the body of the second-confirmation KPopupMessage, which calls back "ConfirmToLogin". Other UI classes use KConfig.Get or KConfig.ari for the same job. All of these seem to resolve a string key to display text. I'm moving everything to KConfig.Txt, the name the rest of the UI is converging on. The other choice is to keep Ins as a wrapper, but that leaves the naming split in place.

The keys, the popup arguments and the callback name "ConfirmToLogin" stay exactly as they are. Only the accessor changes. KPopupChangeOSTips needs the same edit, as do any other callers of Ins, Get or ari, so I'll search for remaining uses before the old names go. A quick check should confirm that Txt returns the same strings for these keys as Ins did, so labels render the same way.